This picker control, like several others, depends on shared helper types whose names tell a reader nothing: the generic event-handler list, the text format used for drawing the caption, and the static helper that paints child controls. Someone reading the selection-changed plumbing or the paint routine cannot tell what these pieces do without opening them. The helpers should be known by descriptive names everywhere they are used, with no change in behaviour. Handlers should still fire in the same way, and painting should produce the same output in the same order.

Today the control keeps its selection-changed subscribers in a lazily created `dXe.GXy<uTK.aTN>`. `j7KY` creates that list on first use and calls `Add(handler, true)`. `RaiseSelectionChanged` copies the field into a local, checks it for null, and calls `C24H` with a new `uTK.aTN`. The paint routine builds a `UrK5.frKF` with near/near alignment, sets it to centre alignment with ellipsis trimming, draws the text, and then calls `fwf.Gwd.UYft` to paint the children. None of these names say what the type or method is for, so this is a naming problem, not a behaviour bug.

The shared types get descriptive names. The generic handler list becomes `WeakEvents.WeakEvent<T>`, and its raise method becomes `Raise`. The format becomes `TextFormatting.TextFormat`. The child painting call becomes `Quaratia.Platform.Controls.ControlExtensions.PaintChildren`. I could add local aliases or wrappers in this file instead, but that would leave the rest of the code using the unclear names. The other files use the same helpers, so renaming at the source and updating every call site keeps one vocabulary across the code.

Everything else in this file stays as it is. The lazy creation, the `true` argument to `Add`, the copy into a local before the null check, the constructor arguments and property settings on the format, and the arguments to the child painting call all remain. Only the names change. The same rename has to reach every other user. That covers the non-generic handler list (`dfj.Ffw`, to become `EventHelpers.WeakEvent`), the grid base class and grid sizing values, and the property-setting helper on the same static class (`DYfD`, to become `SetProperty`). `using` directives that import the old namespaces need updating too. Any file that still refers to an old name will fail to compile, and the compiler should catch those. Reflection or string-based lookups of these type names would not be caught, so they probably still need a check.

Behaviour should not change, so a test should pin it down. Subscribing through `j7KY` and then changing the selection should invoke the handler once, with this control as sender and an `aTN` that carries the selection. A null selection, which means unlink, should still be passed through. Painting should still draw the background, then the centred and ellipsis-trimmed text, then the children, in that order.